The PIN dialog in the LAN gateway settings UI can open in the wrong mode when it is reached more than once. Mode settings from an earlier visit carry over into the next one. Each navigation should show only the mode its own parameters ask for, with no old PIN text left over, so users do not end up in a confusing or wrong PIN flow.

Right now `OnNavigatedTo` resets `IsProcessing`, `NewPin` and `SystemCount`. It then sets `SetPin`, `ChangePin`, `EnterPin` and the other mode flags to true only when the matching parameter is present, and the doc comment says so plainly. The view model is probably reused across navigations, so a flag set on one visit stays true on the next. For example, opening with SetPin and then with EnterPin leaves both true. `OldPin` and `KeepPin` also keep their earlier values.

The simplest fix is to clear everything at the start of `OnNavigatedTo`, before the parameter checks. I considered clearing state when the view is left instead, but that depends on every exit path running. Resetting on entry covers all of them. I need to check that `KeepPin` and `OldPin` are not expected to survive between visits. I also need to update the doc comment. A test should navigate twice with different parameters and check that only the second set of flags is true and that `OldPin` is empty.